The flying-animal behaviour script uses short, cryptic names that make it hard to follow. The field tracking which waypoint the animal is heading to is just `p`. The nearest-path lookup uses `mas`, `dis` and `magnitude` for the tagged path objects, the best distance so far and the current distance. Anyone reading or changing the flight loop has to work out what each one means. These should get descriptive names that say what they hold, with no change in behaviour. Similar cleanup is going on across the other animal scripts.

AnimalFlying keeps its position along a waypoint path in an int field named `p`. The field is set to 1 when flight starts and when StopFly runs. It is used to pick `path[p].position` as the first target. When the animal reaches a waypoint while flying, it is incremented and wraps back to 1 once it reaches or passes `path.Length`. Starting at 1 rather than 0 is probably there because GetComponentsInChildren also returns the parent's own Transform at index 0. I'm leaving that logic as it is. GetPath finds every object tagged "Path", keeps the closest one to `tform.position`, and returns its child transforms. There the array is `mas`, the running minimum is `dis`, and the per-item Vector3.Distance result is called `magnitude`. That name is misleading because it is a distance between two points, not a vector's magnitude.

The fix is a pure rename. `p` becomes `pathIndex`. `mas`, `dis` and `magnitude` become `paths`, `minDistance` and `distance`. I'm not restructuring the loop or replacing the linear scan with something else. The aim is readability, and changing the algorithm alongside would make review harder. `pathIndex` is private, so the rename only touches this class. Its references are the field declaration, the start-flight and StopFly resets, the initial target selection and the wrap-around block. I need to catch every one of them, or the build breaks. The GetPath locals are fully local.

The other animal scripts get the same treatment in the same pass: AnimalController's `num` and `vector` names, the resource search in AnimalsAutoTarget, `r` in PetController and `aa` in Skeleton. For testing, behaviour should be identical. The script should compile, flight should still start at waypoint 1 and cycle back to 1 after the last one, and GetPath should still choose the nearest "Path" object.